The loot-crate handlers in TreasureItem are padded with throwaway locals. Each grant creates a named temporary (instance, instance2, instance1 … instance9), uses it once to pass to the inventory's PickupItem, and never touches it again. The ammo pack alone declares ten such variables. This makes the crate branches long and hard to scan. It also makes it easy to get a count wrong when editing, which has already led to odd numbering like instance1 appearing only in one branch. I want these branches tightened up so each grant reads as one step. Every crate must still give exactly the same items in the same order.

Each crate branch in TreasureItem grants items the same way. It calls Object.Instantiate on a prefab field such as shotgun, crossbowammo, c4 or medpack, stores the result in a local GameObject, and on the next line passes that local to inventory.GetComponent<UI_Inventory>().PickupItem. The local is never read afterwards. The weapon crates do this three times: the weapon plus two ammo. The C4, grenade, bottlebomb and medpack crates do it five times. The ammo crate does it ten times, five shotgunammo and then five smgammo. The comments above some blocks state these counts and explain why a fresh instance is made each time.

Each branch needs a distinct name for every temporary, and that is why the numbered names keep multiplying. It also hides the count. To check how many grenades a crate gives, you have to read pairs of lines and match names. The ammo branch numbers from instance through instance9 while the others jump from instance straight to instance2, which shows how easily this drifts.

The fix is to inline the Instantiate call as the argument to PickupItem, so each grant is one line. A loop with a count, or a small helper taking a prefab and a quantity, would be shorter still. But it would change how the branches read against their comments, and it adds something new to the class. Inlining keeps the existing explicit one-call-per-item style, which the comments describe directly ("one PickupItem call each"). I'm leaving the repeated GetComponent<UI_Inventory>() lookup as it is. Caching it would be a separate change in behaviour-neutral territory that I don't need for this.

Order of evaluation stays the same. The argument is evaluated before the call, so Instantiate still runs immediately before each PickupItem. Each call still receives a fresh clone, never the prefab asset. Items still arrive in the same sequence: weapon first, then its ammo; shotgun ammo before SMG ammo in the ammo crate. The PlayerPrefs writes, the HookLootMsgs message calls and Pickupsound.Play() around each block are untouched. Because the locals are gone, nothing can accidentally reference one of them later. I should make sure nothing after these blocks in the same branches used instance and friends. The visible branches end with the message and sound calls, but the rest of each branch still needs a look. I also need to check that the comments above the shotgun, C4 and ammo blocks still describe the code accurately; they do, since the counts are unchanged.

No other file needs to change. The PickupItem signature and the prefab fields stay as they are.

A test should pin down the per-crate results. Opening each crate should produce exactly the item counts the comments state: three items for shotgun, crossbow and SMG; five for C4, grenade, bottlebomb and medpack; ten for the ammo pack. Each item should be a distinct instantiated object rather than the prefab, and the insertion order should match. A play-mode test that opens each crate type against a stub inventory and records the PickupItem calls would cover this.